When a loop group is selected in the script tree, the Move Up and Move Down buttons can stay enabled even when the group is alone under its parent, depending on what was selected before. They should reflect whether the group actually has siblings to swap with.

For a node named "Loop", the selection handler decides whether to enable the move buttons by looking at trvScript.TopNode. That is the first visible node in the tree, not the selection, so the answer depends on scroll state rather than on the group's real position. When the condition is false, nothing sets the buttons at all, so they keep whatever state the previously selected node left. That is how a lone group ends up movable. I will instead check SelectedNode.Parent.Nodes.Count > 1 and explicitly disable both buttons otherwise. A loop probably always sits under CScript or another node, so Parent should not be null, but that is worth a look.

A test should build a single group under CScript with two children, select a child so Move Up becomes enabled, then select the group and assert both buttons are disabled. While I am in this file, the save dialog in the save handler should also be disposed after use.